In the options dialog, closing the window with unsaved edits and answering Yes to saving shows any validation message, but the dialog closes anyway and the bad values are lost. When a check fails, the dialog should stay open so the user can correct the values.

Today the closing handler sets e.Cancel to true, calls OnOk to validate and save, and then sets e.Cancel back to false. So the close always goes ahead, even when OnOk decided to keep the dialog open because a check failed. OnOk already computes a local stay decision, but the closing handler cannot see it. I will keep that outcome in a field, set next to the point where changed is cleared, and have the closing handler assign it to e.Cancel. Reading dialog state afterwards to guess the result would be more fragile. Separately, the file-list extension lookup calls Substring(1) on the history extension, which throws when the path has none. I will trim the leading dot instead and fall back to "lst" when nothing is left.

The test opens the options dialog and checks checkBox7, which loads a list at start, with no list named. It answers Yes to the save prompt and OK to the validation message, then calls Close. It asserts that the dialog is still visible. That checks that a failed check cancels the close.